The CSV-loading helpers in TagObjectsDialog are misspelled as "GetDataTablet…" instead of "GetDataTable…". The typo makes them harder to find by search and reads as a mistake. Rename them everywhere they are defined and called, without changing behaviour.

There are two helpers with the typo in this file. GetDataTabletFromCSVFile_CSVHelper is public static and builds a DataTable through a CsvHelper CsvConfiguration with InvariantCulture. GetDataTabletFromCSVFile is private static and builds it by hand. The code that loads a CSV path calls the CsvHelper variant and feeds the result to gvCsvPreview. Another file in the same namespace has its own private GetDataTabletFromCSVFile and a call site that passes its result to dataTableAddFakeRow. Both copies get the same fix so the naming stays consistent.

This is a pure rename. Bodies, signatures, return types and access modifiers stay as they are. The public method is the risk, because anything outside this class that calls it by the old name would stop compiling. I still need to search the whole solution for "GetDataTablet" and update every hit. A build that compiles with no references to the old name left is the real check. No behavioural test is needed beyond confirming that CSV preview still loads.